The OPPO catalog helpers still spell capability support as SUPPORTED and UNKNOWN, which no longer matches the shared capability model that the rest of the OPPO protocol code is moving to, where the values are Supported and Unknown. The catalog has to build against that model again, with no change in behaviour: the same capabilities, switches and noise modes, with the same support levels and evidence text. A noise mode should also be allowed to have no id, as parent modes already do, without nullable warnings.

This part of OppoCatalog holds the small builders that every model definition goes through. SetSupported marks a capability supported and prefixes its evidence with "Official client configuration: ". AddSwitch records a feature switch as supported. AddNoiseMode wraps a NoiseControlOption in an OppoNoiseMode whose reported indices start with the index being set. AddParentMode does the same for a parent node and writes its OppoNoiseParent into the parents dictionary through the indexer. RealmeTableSupport picks between a confirmed and an unconfirmed support level for the realme table. All of them use the upper-case member CapabilitySupport.SUPPORTED, and RealmeTableSupport also uses CapabilitySupport.UNKNOWN.

Across the OPPO code, the other files are moving to the core API spelling: CapabilitySupport.Supported, DeviceCapability.BatteryLevel, ChargingStatus and FirmwareInformation, and StateSource.Read and StateSource.Event. The old upper-case members don't fit that API, so these helpers have to use the new names. I'm renaming at each use and not adding local aliases or constants that map old names to new ones. An alias layer would keep the old spelling alive in one file and hide the mismatch from anyone reading the catalog. The semantics don't change. Confirmed realme models still report Supported and unconfirmed ones still report Unknown, and the evidence strings stay exactly as they are, so any test comparing evidence text should still pass.

The one signature change is in AddNoiseMode, where the id parameter becomes string?. AddParentMode already passes null as the id to NoiseControlOption, so the option's id is probably nullable. AddNoiseMode forwards its id straight into that constructor, so a non-nullable parameter there adds nothing and would warn at any call site that passes null. It is worth checking whether any caller actually passes null and whether code further along, such as cycle labels or id lookups, handles a missing id on a leaf mode. Nothing else in how the indices are built changes: a leaf reports [index, ..alsoReported], and a parent reports its children followed by its own index.

Tests should fix the outputs rather than the spelling. SetSupported should give Supported with the "Official client configuration: " prefix. RealmeTableSupport(true) should give Supported with the hardware-confirmed evidence, and RealmeTableSupport(false) should give Unknown. A noise mode built with index 2 and alsoReported [5] should report [2, 5]. A parent registered twice for the same mode should keep the later entry and not throw. Beyond this file, the remaining references to the old names elsewhere in the OPPO project still need a look so the whole project builds against the new API.